Mods built on the foundation have no supported way to add extra drops to a creature when it is killed. Anyone who wants, say, a Skeleton to also drop coins has to patch the game's drop logic directly, which conflicts easily with other mods. We want a loot contribution point that can be registered and disposed, that tells contributors which creature prefab died, and whose drops spawn alongside the normal loot. It also needs a test covering that behaviour.

The loot contribution surface is exposed through `PRIRONOR.Foundation.Public.Loot` as `CreatureLoot.Register`. It takes a callback receiving a context with a `Prefab` name and a mutable `Drops` list of prefab/amount pairs, and it returns a disposable registration. What still needs pinning is an in-game test in the existing MT.Tests suite, which already drives `_host.Host.Frames` and spawns prefabs through `ZNetScene`. I spawn a Skeleton a few units from the local player and let a frame pass. Then I count the existing coin `ItemDrop`s, so that leftover coins from other tests do not skew the result. I register a contributor that adds 7 Coins only when the prefab is "Skeleton", kill it with a large blunt hit inside the `using` scope, and step two frames so the drops spawn before the registration is disposed.

The assertion sums the `m_stack` of the coins past the earlier count and expects 7. Summing stacks matters because the drop code might split or merge stacks. Relying on `Skip(before)` assumes `FindObjectsOfType` keeps creation order, which is probably true here but is worth keeping in mind if the test flakes. Afterwards I destroy every coin so later tests start clean. The prefab filter also checks that the context reports the correct prefab name, not the clone name.